The media, parameter and SMTP enums in the Selvolia.Medical namespace carry no documentation. Anyone reading them or hovering in the IDE has to guess what each one is for and which types use it. Each enum should get a short summary that says its meaning and which type holds it.

Right now eMediaState, eMediaPurpose, eDocFormat, eParameterType and eSmtpMode are bare one-line declarations with no XML comments. The values are fairly clear, but the links are not. eDocFormat is what eDocFormatHelper works out from a file extension. eParameterType is the scope of a Parameter, with Hp meaning practitioner. eSmtpMode is the security mode of a BalSv. A reader cannot tell any of this from the declaration alone. I'm doing the same for the other enum groups (patient, rdv, invoicing), so this file should follow the same style: one summary line per enum, naming the owning type where that helps.

I'm adding summaries only. I'm not renaming members or changing values, because the numeric values may be persisted or serialized. Each sentence needs to be true. For example, I should describe eDocFormat as read from the extension only if eDocFormatHelper.FromExtension really does that, and it does. There is no behaviour to test. The build with documentation output just has to stay clean.